When a building is created from a Rhino object whose geometry is already a mesh, the document's own mesh gets stretched to the full building height. Picking a mesh should leave the user's model geometry untouched; only the building's internal copy should be rescaled.

In the switch over obj.Geometry, a Mesh is assigned straight to iGeom, while a Brep goes through GeometryHelpers.ConvertToMesh and so probably yields a fresh mesh. GeometryHelpers.RescaleMesh is then called on iGeom with floorCount * floorHeight. For mesh input that means the very instance owned by the Rhino document gets resized in place, and the existing comment even admits this. Moving the rescale elsewhere or making RescaleMesh return a new mesh would touch every caller. Calling mesh.DuplicateMesh() at the point of assignment keeps the fix local and makes the mesh branch behave like the Brep one. I also need to merge the comments so they describe the copy rather than the in-place edit.

Other places that hand a document mesh to RescaleMesh may need the same treatment, which still needs a look. A test should build data from a mesh object and assert that the source mesh's bounding box is unchanged afterwards. It should also assert that the RhinoBuildingData geometry is scaled to floorCount times floorHeight and still carries obj.Id.